A test in HelperTests reaches into a non-public type, ParameterEnumerations, by reflection and a hard-coded full type name to check that the justification choices form one shared list in a fixed order. The test should go, since it pins implementation details instead of observable behaviour.

Right now JustificationsAreOneSharedListInTheirOrder looks up "Autodesk.Gis.UI.EnhancedStyleEditor.ViewModel.ParameterEnumerations" through the assembly of SymbolInstanceViewModel. It reads the static Instance property and the Justifications property. It then asserts that the same object comes back on each read, and that the values are BottomLeft, BottomRight, Center, TopLeft, TopRight in exactly that order. That ties the test to a private singleton, to caching, and to a type name held in a string. The compiler never checks any of it, so a rename or restructure breaks the test even when users see no change.

I am removing the test outright rather than rewriting it against a public surface. If a public path exposes the justification choices, a behavioural test there would be better, but that needs a look elsewhere. With the test gone, the ICollection cast is no longer used, so the System.Collections.Generic using goes too. System.Linq and the other usings stay because other tests probably still need them, and ASubSymbolListsOnlyTheOverridesOfItsOwnParameters and the rest stay as they are.